Two problems show up in networked play. First, after a client who was listening for a host crashes and quits to the mission menu, the host's next game still picks him up even though he never chose to join. A player who has left should stay out until he joins again himself. Second, when a remote plane's sample list is searched for the next target, every other sample is skipped. The plane then aims further ahead than it should and its motion looks jumpy. Both need fixing, with tests that pin down the right behaviour.

In PlayerViaNet's sample search, when a sample is too close to the previous one it is dropped with RemoveAt from positions, rotations and timestamps. Then c is incremented. RemoveAt has already moved the next sample into index c, so the increment jumps over it. With samples at 10.0, 10.1, 10.3 and 10.5, the 10.1 sample is dropped and the search lands on 10.5 instead of 10.3. The fix is to stop incrementing after a removal and let the loop look at index c again. I don't want to rewrite this as a backward loop or a filter pass. The forward walk with in-place removal is fine once the index is handled correctly, and timer = 0 should stay as it is.

The existing interpolation test encodes the buggy result, so its expectations have to move. The single-plane case should now target 10.3 instead of 10.5. In the multi-plane case, five should now target 10.35 where it used to reach 10.4. four still targets 10.3 and late still targets 10.0. The comment that explained skipping past 10.3 has to be rewritten to say the search goes on to the next sample.

The network problem is in ServerManager's role switch. It disconnects when Connected, but it leaves the receiver open. That receiver is probably what a listening client uses to hear hosts. When Bob quits to the menu his role changes, but the old receiver keeps hearing Ann, so her next hostGame pulls him back in. I'll close the receiver and null it on every role change, right after the disconnect and before the switch sets up the new role. I'll do this unconditionally rather than only when leaving the client role, so no path keeps a stale listener open. Any role that needs a receiver probably creates its own in the switch; that still needs a look.

The scenario test should extend the existing flow. Bob comes back once. Then Ann pauses and quits, and Bob's view loses her plane. Bob crashes by tilting, waits for quitMission to appear, and presses it to reach missionMenu. Ann hosts again, and the test asserts that Bob does not appear within 5 seconds. Then Bob explicitly picks the mission and joins, and the test asserts he is there. The existing check that his plane goes away after his copy is disposed stays at the end.